The test helper that starts the Python LCD module stub always launches it the same way, so a test cannot ask the stub to misbehave, for example to send a reply with one wrong checksum byte. A test also cannot check how often a line appeared in the module's log, only that it appeared at least once. Tests need both, to prove that bad replies are refused and that a command ran once and not twice.

Today the LcdModule constructor builds the python3 command line from the port, the width, the height and the drive, image and firmware paths under Dir, and nothing more. Other tests now want to start the stub with extra switches, such as a corrupted CRC at a chosen byte. The simplest route is an optional options string, defaulting to empty, that goes at the end of the format string. Existing callers then keep the command they have now, apart from a trailing space. I leave width and height as the leading optional parameters, so a call like LcdModule(160, 120, "--bad-crc 14") reads naturally. The stub's handling of such switches is probably its own change and still needs a look.

WaitLog waits until a line containing the text shows up and then returns it. It cannot tell me that something happened exactly once. I'm adding Count, which takes the same lock on lines and counts every line containing the text. The simulation test can then assert that "cmd lab1.str=Bye" is still logged only once after the clicks that should run no code.